Two problems with the AWG4000 settings. Under Mono, the user setting for the predefined waveforms path is written back as an empty value whenever a session ends without reading it, so the next launch has no path and the predefined waveforms cannot be found. It should keep its default until the user actually changes it.

The default colours also follow the system palette (Control and ControlText), so the instrument panel looks different on every desktop and washed out on some. It should have a fixed dark look by default: black backgrounds, light yellow text and dim grey inactive tabs.

The settings class is a standard ApplicationSettingsBase subclass exposed through a synchronized `defaultInstance`. `PredefinedWaveformsPath` is a user-scoped setting whose value only enters the property values collection when something reads it. On Mono, saving the settings writes an unread user setting as empty instead of leaving it out or writing its default. So after any session in which the waveform path is never touched, the stored path becomes blank, and on later launches the empty stored value beats the default.

The simplest reliable cure is to make sure the setting is always loaded before any save can happen. I'll add a constructor that reads `this["PredefinedWaveformsPath"]` into a throwaway local, with a comment saying why the read exists. Reading it in the form's startup code would also work, but it relies on every path through the app reaching that code before `Save` runs. Putting the read in the constructor covers the default instance and any other instance that might be created. The unused local may produce a compiler warning, which I accept; the comment explains it. This class looks like the code behind the settings designer, so I need to check whether regenerating it would drop a hand-written constructor. If so, the constructor probably belongs in a separate partial class file.

The colour change is simpler. `ColorBackAppl` and `ColorIndicatorBack` move from "Control" to "Black". `ColorForeText`, `ColorGroupBoxFore` and `ColorInactiveTabText` move from "ControlText" to "LemonChiffon". `ColorTabInactive` moves from "Control" to "DimGray". All of these are known colour names, so the Color converter parses them the same way it parsed the system colour names. These are application-scoped settings, so the attribute default only applies when the config file has no value of its own. The app.config and the .settings file probably carry the same values and need the same edits, or the old system colours would still win at runtime. I'll leave the other colour properties as they are unless they clash visibly with the new palette.

Separately, the data-out packing code gets a fix for a zero remainder. With a zero remainder there is no run after the last full chunk, so `DataOutLength` must not count that slot. That fix is independent of this file, but it is part of the same round of corrections.

For testing, on Mono I'd start with no user config and run a session that never touches the waveform path. After the settings save, I'd start again and confirm `PredefinedWaveformsPath` still returns its default and not an empty string. A path the user has set should still survive a round trip. For the colours, I'd check that a fresh config yields Black, LemonChiffon and DimGray for the six properties. I'd also check that the main window and the tab and group box rendering actually use them.